The play screen's input handling is littered with bare numbers: button IDs like 20000005 and 30000003, sound-effect indexes 0 and 1, rectangle-ad types 0 and 2, and state codes 4000, 5000, 6000 and 7000. Nobody can tell which button closes a popup or which state is the miss screen without cross-referencing other files. This is error-prone whenever a button or state is added or renumbered. The screen's logic should read by meaning, using the project's existing named values, with behaviour exactly unchanged. The other screens should be brought into line the same way.

The play screen's per-frame input code is a long chain of popup branches: config, hint check, hint 1, hint 2, QA, QA next and answer check, plus a default branch for piece taps and the main buttons. Every branch asks `checkInput` with a raw integer and then calls `SoundCode.playSE` with a raw index. The 2000xxxx values are popup and UI buttons, the 3000xxxx values are the fourteen input-word pieces, and the 1000xxxx values are the seven answer slots. State changes go to 4000, 6000 and 7000, and the start sets `main_state` to 5000. The comment in `invoke_CHECK_ANSWER` even restates "7000" and "6000" because the code alone says nothing.

None of this is a functional bug. The problem is that the numbers carry all the meaning. For example, 20000015 is "yes", and the same ID confirms the hint check, answers QA yes, and opens the answer-check popup. The sibling screens already use named values in places: the miss screen calls `SoundCode.SE_SELECT` and `InputCode.INPUT_BUTTON_CLOSE`. So I'm replacing each literal with the matching named value on `InputCode`, `SoundCode` and `MainProcessCode`, and doing the same in the success, miss and series screens. Where a named value doesn't exist yet, such as the state codes or rectangle types, it has to be added to its owner with exactly the old integer.

I could add a local enum or keep a private table in this class, but the same IDs are used across screens and the input layer. Per-file copies would drift apart. Putting the values on the classes that own the concept keeps one source of truth: input IDs live with input, SE indexes with sound, and states and rectangle types with the main process.

The mapping has to be exact, since a slip silently rebinds a button. I need to check each pair:
- 20000000 is review, 20000001 is sound on, 20000002 is sound off.
- 20000004 is back, 20000005 is close, 20000006 is share, 20000007 is config.
- 20000013 is next, 20000014 is hint 1, 20000015 is yes, 20000016 is no.
- 20000018 is hint 2, 20000020 is end, 20000021 is yes1, 20000022 is no1.
- The word and slot IDs map to their numbered names.

The naming looks inverted in two places. The "sound on" button sets volume to 0 and "sound off" sets it to 1. That suggests the names describe the button's current icon, not the action. I'll keep the values and behaviour untouched rather than "fix" them here. Sound index 1 for piece moves becomes `SE_SPAWN`. Rectangle type 2 in the QA flow becomes the count-trap type and type 0 becomes the normal type.

The ordering of the piece-button checks must stay the same. `x` keeps the last match and the existing comment relies on that. The yes1 branch must still play no sound of its own and call `Invoke` with `DataCode.IGNORE_TIMER` or 0. I'll reword the `invoke_CHECK_ANSWER` comment to speak of the success and miss screens, since the numbers no longer appear there.

A test should pin each named constant to its former integer. That covers all the button IDs used here, `SE_SELECT` = 0, `SE_SPAWN` = 1, `STATE_PLAY` = 5000, `STATE_MENU` = 4000, `STATE_MISS` = 6000, `STATE_SUCCESS` = 7000, and the two rectangle types = 0 and 2. Any renumbering would then fail loudly. Beyond that, I'd do a behavioural smoke pass: tap each popup's buttons and confirm the same transitions and sounds.